The combat tests drive the main menu's single-player fights, but nothing exercises the arena. A player who opens the arena from the main menu and joins the queue, with nobody else waiting, should be matched against the computer playing another user's party. That match should start, be fought through to its end screen, and be counted as a win or a loss on both the server and the client, with the match's energy spent. Without a test, regressions anywhere along this path (queueing, AI matching, the versus screens, the end windows) go unnoticed.

Today the test class logs a user in with the shipped heroes. It reads Heroes.bytes into a ByteStream once, outside the LogIn callback, and deserializes it inside the callback into that user's Heroes. An arena test needs a second user, a rival whose party the computer plays, and that rival should carry the same shipped heroes. Reusing the one stream will not work, because deserializing consumes it. So I am moving the read-and-deserialize into a small static helper, ShippedHeroes, which returns a fresh dictionary on every call. LogIn calls it, and the rival setup can call it too. Each user then gets its own Hero objects rather than sharing instances.

The new test sets LastPlayedMapMode to Normal for the fighter and creates the rival inside the setup callback, so the rival exists on the server before the queue is joined. From the main menu it taps the Button_MainMenu_OpenChildWindow whose TargetWindow is MapArenaSelection, then taps Button_Map_JoinArenaQueue. It waits up to 3000 for the game window in GameCycle mode and checks that the battle mode is Ai, which confirms the computer match. It then waits up to 20000 for the existing Ended condition and runs 100 more frames so the end-of-match results can settle.

What the test should pin down is the bookkeeping, not the outcome, since the fight could go either way. WinCount plus LossCount should be 1 on the server's user data and also on the client's lt.UserData. Energy should equal MaxEnergy minus HeroEnergyDeductionAmount. That assumes the user starts at full energy, which probably holds for a fresh login, but it is worth a check.

The scene setup elsewhere also has to grow for this path. A blur effect goes on the camera for the end windows, a HUDText is added for the versus panel's TimeIsUp messages, and a sprite is added to the defeat window's OnlineRankPanel. The defeat and wait-for-opponent shield Spine animations are reset up front, and the start-fight versus screen gets four avatar slots per side. Without these, the arena flow would likely fail on missing components rather than on real game logic.